On the start menu, holding Escape makes the quit popup flicker open and shut every tenth of a second. A single press should toggle it exactly once. Separately, tapping a map object whose name isn't a number currently counts as a valid map choice and starts loading. Non-numeric picks should do nothing, so the menu only loads real, unlocked maps.

The Escape check in ButtonSceneBegin uses Input.GetKey together with a t1 throttle. While the key is held, the condition is true on every frame once 0.1 s has passed, so the popup slide restarts and flips back and forth. I'll switch to Input.GetKeyDown so only the press frame counts, and keep t1 as an extra limit. That is simpler than tracking a held flag by hand. The same pattern is being fixed in ButtonGame's Update. A test should press Escape ten times in a row and expect the popup to be back in its shown position.

For map selection, int.TryParse leaves nextScene at 0 when the object name isn't a number. The only check is nextScene <= MapMax, and 0 passes it. Adding nextScene >= 1 rejects 0, and also rejects negative names. The upper bound stays as it is. A test should tap an unnumbered collider, such as Title, after choosing a map, and expect to stay on Menu with the Map pref still 0.